A meter axis whose scale does not include its tick origin draws no ticks at all. The common case is a scale of 20 to 100 built with one of the spacing constructors, which leave the origin at 0. Such an axis should still get its ticks across the scale, in the given spacing. Major ticks should still be counted from the origin, so on that scale 50 and 100 are major.

Each of the two tick passes runs only while the current value lies between frame.StartArcScale and frame.endArcScale. The upward pass starts at the origin. With an origin of 0 on a 20-to-100 scale, that first check already fails, so the loop makes nothing. The downward pass starts below the origin and fails its lower-bound check the same way. The axis ends up empty. The mirror case is probably broken too: an origin above endArcScale kills the downward pass.

I could clamp the origin to the scale start, but that moves the tick index i, and i decides which ticks are major. Instead, each pass should stop only at its far bound: the upward pass when it goes past endArcScale, the downward pass when it drops below StartArcScale. MakeTickMark should run only for values inside the scale. Both the value and theta still step on every turn, so angles and indices stay tied to the origin. The exit now hangs on AxisTickSpace being positive; I should check that this holds, since an origin far outside the scale also means more turns.

A test should build a 20-to-100 meter axis with a spacing of 10 and a major every 5, then draw it. It should assert nine ticks, two of them major.